When a plague block is hit hard and then dies, it bursts instead of shattering. That death should count like any other broken block. The "break any blocks" task should go down by one, and the battle destruction stat should be credited, so players get proper credit.

The plague brick in this test is set up with VanishBlock on and no ShatteredReplacement, so when its health runs out it bursts (one PlagueBurst) rather than leaving shards. My guess is that the task and stat bookkeeping sits only on the ordinary shatter path, so this burst-and-vanish death skips it. I still need to confirm where the Tasks counter and ProfileData.DestructionDuringBattle get updated. I would rather route the burst death through that same accounting than add a second tally inside the plague code, because a second tally could easily drift.

There is an edge case. The hard hit turns kinematic neighbours once, and the block later dies, and neither of those should count as extra breaks. Only the block's actual death should count, and only once. In the existing test I'll turn on Tasks.TracksAnyBlockBreak with AnyBlocksAmount at 5. After the burst, I'll assert that AnyBlocksAmount is 4 and DestructionDuringBattle is 10.